On the photovoltaic solar form (frmSolareFotovoltaico), the self-service help button for the report, and the submenu built for it, open the FAQ for the air-conditioning report. Users get answers that do not match the form they are working in. The button should show the FAQ for the general report topic, so the help fits photovoltaic users.

Right now the form creates btnLocalHelp with the key "btnHelp_SelfService_relazione" and sets its Tag to Strumenti.frmFAQnew.E_COSA_ESPONGO.RelazioneClimatizzazione. It then passes that same enum value to Interfaccia_CreaHelpSelfService_SottoMenu2. The value is most likely left over from copying the climate-control form, since nothing about a photovoltaic form suggests climatizzazione. The button's click goes to help_MostraPannelloADestra, and that handler probably reads the Tag to choose which FAQ set to show. The submenu takes the topic from its argument.

The fix is to use E_COSA_ESPONGO.Relazione in both places. That member is probably the general report topic, but I still need to confirm it exists in frmFAQnew. Both places have to change together, or the button and its submenu would show different FAQ sets. I'll also check whether the enum has a solar- or photovoltaic-specific member, which might fit better. A test should open the help from this form and confirm that both the button and the submenu show the general report FAQ, not the air-conditioning one.